The shop button script that handles gun, bomb and ammo purchases uses private field names that hide what they hold. The cost of an item is stored in a field called `egg`. The one-time-purchase flag is `oneone`, and the already-owned flag is `equallsTheGun`. Anyone reading or changing the purchase logic has to work out from context what each one means, which makes price or ownership bugs easy to introduce. I want these fields to have names that say plainly what they represent. The shop's behaviour for every button must stay exactly as it is now.

The script sets itself up from the GameObject's name. Each branch assigns a cost in coins, a bit value in `gun` and a display name in `gunName`; bomb and ammo branches also assign two booleans, while gun branches set only the owned flag, and only when the gun is owned. One boolean says whether the item is a one-time purchase, and the other says whether the player already owns it. Ownership is read from the `gunType` bitmask: each gun checks its own bit with a shift and a mask. Bullet buttons set `gun` to 0, and bomb and bullet buttons clear both flags. When the item is owned, the button hides itself and shows `buyBullet`. In `OnClick`, an owned item produces a notice and nothing else. Otherwise the script compares `money` in PlayerPrefs against the cost, deducts it, refreshes the "LabelCoin" label, and for one-time items sets the owned flag and ORs `gun` into `gunType`.

The trouble is only in the names. `egg` is the price, but nothing in the name says so, and only its doc comment explains it. `oneone` means "this is a gun bought once", and the comment already admits that bombs and ammo set it false. `equallsTheGun` is misspelled and reads like a comparison, when it actually records possession. I'll rename them to `price`, `isGun` and `hasTheGun`. These line up with the existing comments, and a reader can follow `OnClick` without going back to the declarations.

There are other ways to clean this up. I could swap the name-driven if/else chain for a lookup table, or expose the price and type as serialized fields set in the inspector. Either would be a larger change. Serialized fields would also alter how prefabs and scenes carry their data. For now I only want readability with identical behaviour, so a rename of three private fields is the smallest safe step. The fields are private and not serialized attributes, so as far as I can tell no scene data depends on their names. It's still worth a quick search to confirm that nothing reaches them through reflection or SendMessage.

Every assignment and read has to move together. That means each branch in the setup method, the final owned-check that swaps in the ammo button, the owned guard in `OnClick`, the comparison and subtraction against `money`, and the branch that sets ownership and updates `gunType`. I'll also keep the doc comments above the fields, because they still describe the renamed fields accurately. Other fields, such as `gunType`, `gun`, `gunName`, `notice` and `buyBullet`, keep their names. The bit checks keep their current form and shift-precedence comment, and the prices stay numerically the same: 2000 by default, 500 for the bomb, up to 20000 for the top guns.

The edge cases are the ones the code already handles, and the rename must not disturb them. Ammo buttons other than AWP and M4A1 hide themselves when the matching gun is missing. Ammo and bombs always have `isGun` false, so buying them never touches the mask. A missing money key still counts as 0.

Since behaviour shouldn't change, tests should pin down the existing results. With enough money, buying a gun deducts its price and sets its bit in `gunType`. Buying ammo deducts its price and leaves `gunType` alone. When money is below the price, nothing changes. Clicking an owned gun shows the "You already have the gun!" notice and leaves money untouched. At start-up, an owned gun's button hides itself and activates its bullet button.